The data-layer classes are hard to read because of throwaway names. There are out variables called o_tem, helper instances called a, and IsExist parameters called grName even where the lookup has nothing to do with groups. Several classes also index row columns by raw position. In this file, the out flag from RunReader and the unused ExecNonQuery return values add noise. I want the names cleaned up so the code says what it means, with no change in behaviour.

In this file, each loader wires the saveCellsEvent and generateColumns handlers and then calls reader.RunReader. That call writes its row flag into a local named o_tem, which nothing reads afterwards. Errors go into errorList rather than being thrown. The non-query path assigns cmd.ExecNonQuery's result to int ret in both the transaction branch and the no-transaction branch, and never uses it. None of this is wrong, but the names hide intent and the dead locals look like forgotten logic.

RunReader has an out parameter, so the local has to stay. I'll rename it to hasRows rather than try to drop it, because that name says what I take the flag to mean. For ExecNonQuery, the return value can simply be discarded, since only localError is used afterwards. I'm not adding row-count handling because that would change behaviour, and this is meant to be a pure cleanup. The two ExecNonQuery branches stay separate, as they do now.

The same pass runs through the sibling table classes. There, a becomes addVal, and IsExist takes name instead of grName, with exists replacing ex. Positional indexes like r[1], drv[1] and nrow[4]/nrow[5] switch to CN(ColName.X). That last part is the only one with real risk. I need to confirm that CN resolves to the same column each index used to point at, for example Name, MAIL, Directories and CREATED_DATE/CREATED_DATE_STR. A test should load a table and check that IsExist matches on the intended column, ignoring case and whitespace. It should also check that the created-date string is still formatted as dd.MM.yy HH:mm.